The UPDATE for item_itemgroup pastes each field's value straight into the SQL text of its SET clause. Every column is also part of the row's key, so those assignments change nothing. The statement should touch the row without putting values into the SET clause, in line with the wider move away from building SQL by joining values into strings.

Right now the update builds its SET clause by joining SQLColumns.item_id, version_id and itemgroup_id with f_item_id, f_version_id and f_itemgroup_id. Each value goes into the statement as raw text. The comment already says every field is also in the WHERE condition, so each column is only ever set to the value the row is found by. The values in the SET clause are therefore redundant, and they are one more place where a value's text form decides the SQL. I plan to assign each column to itself, so the row keeps its values and no value appears in the SET clause at all. I'll reword the comment to match.

Parameterizing, as the Load change elsewhere does with LoadOnSql and @p0 placeholders, is the other option. Here it would only bind values that cannot differ from what is stored, so self-assignment is simpler. The s_condition part still builds the WHERE clause, and I still need to check how it inserts the key values. A test should check that the generated SET clause contains no field values, and that the update still matches the intended row and leaves its values unchanged.